In the bar-colouring indicator, colouring modes 3 and 4 leave a gap. A bar whose close sits exactly on the lower reference line (PLmn in mode 3, MnTK in mode 4), while that line is below the upper one, matches none of the colour conditions and is left unpainted. On a chart this shows up as stray uncoloured bars. Such a close should count as being inside the band and be painted gold, in the up or down variant. The same rule should hold in every copy of this indicator across the project, so the variants agree.

In mode 3 the bar colour comes from three ranges. AA17/AA18 cover CLOSE < PLmn, AA19/AA20 cover CLOSE >= PLmx, and AA21/AA22 cover CLOSE > PLmn & CLOSE < PLmx, each split by Closeup or CloseDn. Mode 4 does the same with MnTK and MxTK in AA23 through AA28. The middle test is strict on the lower side, so a close equal to PLmn, with PLmn below PLmx, fails every condition and the bar stays NaN. The current comment says so outright, so the gap is known. There is no sign that anyone wants it.

The fix belongs in the middle band. I could instead make the low case CLOSE <= PLmn, but that would turn such a bar red-ish rather than gold. It would also collide with the >= PLmx branch when PLmn equals PLmx. Changing AA21/AA22 and AA27/AA28 to CLOSE >= PLmn (or >= MnTK) while keeping CLOSE < PLmx gives half-open intervals: [min, max) is gold, below min is the low colour, and max or above is blue. The three ranges then tile the line with no overlap.

The case where the two lines are equal needs a check. If PLmn equals PLmx, then CLOSE >= PLmn & CLOSE < PLmx can never be true, so the middle band stays empty. A close at that level still goes to AA19/AA20 (blue), exactly as before. For each mode, the up and down variants remain exclusive as long as Closeup and CloseDn are themselves exclusive. I assume they are, but that is worth confirming. NaN inputs fail every comparison either way, so they behave as they did.

The comment above AA17 describes the old gap, so I am rewriting it to say that a close exactly on PLmn, below PLmx, is gold, and that mode 4 treats MnTK the same way. Several other copies of this indicator share the same formulas and similar comments. Each one needs the same four conditions updated and its comment fixed, so none keeps describing an unpainted bar. The colour attributes and names stay as they are.

A test should build bars where the close equals PLmn with PLmn below PLmx, once with Closeup and once with CloseDn. It should assert that AA21 or AA22 respectively returns STOCK and that every other mode-3 output is NaN. It should repeat this for MnTK and MxTK in mode 4. It should also pin the equal-lines case, checking that only the blue branch fires, and that a close exactly at PLmx still goes to blue and not gold.